The MLifeBall in the DDoS ball mode throws a null reference as soon as the level starts. Update tries to lock the ball to a paddle that is never assigned. The ball should start without crashing, so the mode is playable.

Right now MLifeBall initialises hasStarted to false. Start only grabs the Rigidbody2D and switches on GameControl.control.ddosballLevel. It never assigns paddle. On the first frame, Update sees !hasStarted and enters the "lock the ball relative to the paddle" branch. That branch reads the null paddle and fails. Assigning paddle in Start would need a lookup this ball probably has no use for, and paddleToBallVector would need a sensible offset too. This ball doesn't appear to need a launch-from-paddle phase, so I'll initialise hasStarted to true and skip the branch entirely.

The ball then never gets locked or launched by that branch. Its initial motion has to come from what Start sets up per level, and that still needs a check. I'll also drop the now-stale comments about the null paddle. A test should confirm that the first frames of Update raise no null reference and that the ball moves on spawn.